The tests for `Vector2D.AngleBetween` only check a clean right-angle case. Two edge cases have no coverage: parallel vectors, where rounding could push the cosine just past 1, and a zero-length vector, where the angle is undefined. Both should give exactly 0.0 rather than NaN, and a test should pin that.

The existing assertions cover `AngleToHorizontal` and one `AngleBetween` case, (1, 0) against (0, 2), checked to 10 decimal places. `AngleBetween` is probably an arccosine of the dot product divided by the product of the lengths. Two inputs are fragile under that approach. For parallel vectors such as (2, 3) and (4, 6), the cosine can land a hair above 1 and make the arccosine NaN. For a default-constructed zero vector, the division by zero length gives NaN outright. I need to check in the `Vector2D` source that it clamps the cosine and guards zero length. My task is to lock that behaviour in, not to change the library.

I add two assertions next to the existing ones. Both compare against 0.0 with no precision argument, so NaN or a tiny nonzero residue fails the test. Exact equality is deliberate: a tolerance would hide a missing clamp. The parallel pair uses non-unit, non-axis-aligned components so that rounding actually comes into play. The zero-vector case states the convention that an undefined angle reports 0.0.